In XMLParser's attribute-handling code, `ToString()` is called on values that are already strings: each attribute pair, and the name and value split from it. These calls do nothing and make the code noisier. Remove them so the code reads plainly. Parsing results must stay exactly the same.

Right now the attribute string is split on spaces into dAttributePairs, and each element is then passed through ToString(). Every pair that is not "/" is split on "=", and both dAttributePair[0] and dAttributePair[1] go through ToString() as well. String.Split returns a string array, so all three calls just hand back the same string. They add noise and a little overhead, and they hint at a conversion that never happens. Since the elements cannot be null here, dropping the calls changes no behavior.

I am keeping this to a cleanup. The existing way of splitting, the quote stripping through Substring(1, Length - 2), and the indexing of dAttributePair[1] all stay as they are. Existing parser tests that cover attribute names and values, including self-closing tags ending in "/", should pass unchanged.